The objective-complete UI effects pass a full-circle angle to ParticleEffectManager.doUIEffect as the bare float 6.2831855f. A reader has to recognise that literal as 2π. The same happens elsewhere with pi and pi/2. The angles should read as what they mean, without changing behaviour.

In this objective-tracking block, each of the three branches calls ParticleEffectManager.doUIEffect with a final angle argument of 6.2831855f. The branches are i == 0, and i == 1 and i == 2 when Player.getLevelPlaying() < 8. The value is the float nearest to 2π, but nothing says so, and the three copies could drift if someone edits one. The XNA-style MathHelper already exposes TwoPi, so I'll use MathHelper.TwoPi in all three calls. Behaviour should not change, because that constant should be the same float. I'm not adding a local constant, because one would duplicate what the framework already names.

The same cleanup belongs in the other places with magic angles. MedalVisuals wraps its spin angles at 2π. LevelModeMenuItem rotates one LED bar by π. A turret-related angle adds π/2. I'll give those MathHelper.TwoPi, MathHelper.Pi and MathHelper.PiOver2. I still need to confirm that this file already imports the namespace MathHelper lives in. A test only needs to pin down that the angle passed for each objective effect still equals 6.2831855f.